Several street NPC behaviours break in ordinary situations. A walker sent back into its walk state after idling stays put instead of walking again. A wanderer never moves when its navigation paths are not ready at once. A flinch that starts while a looping animation is fading out ends too early, or never ends, instead of lasting as long as its own clip. A drone with no voice never fires. A held throwable that has no physics body is not carried in the hand, thrown and cleaned up. A throw target with no navigation agent is left un-animated. All of these should work.

The street AI states assume more about their surroundings than real scenes guarantee. Each failure shows up only in a specific setup: a state entered a second time, a nav agent whose path is still pending, an animator carrying over a fade from a finished loop, or a GameObject missing a component such as a voice, a Rigidbody or a NavMeshAgent. I want each setup to behave sensibly, and I want tests that fail for the right reason.

For the walker, CMStreetAI_WalkInDirection probably sets up its direction or movement once, perhaps on first start, and skips it when the brain changes back into it. That would explain why a brain moved to CMStreetAI_Idle and then back to the same walk component does not move. The setup belongs on state entry, so that every ChangeState(walk) starts the walk again. For CMStreetAI_Wander, I suspect it reads the path or remaining distance in the same frame it calls SetDestination. When the path is not ready it treats the destination as reached or invalid and picks a new one each frame, so it never moves. It should wait while the path is pending rather than retry.

For the flinch, CMStreetAI_AttackedFlinch probably times itself from the animator's current state info. When the flinch fades in from a loop that has already played through, the current clip is still the old loop for a few frames, with a normalized time past 1, so the flinch looks finished at once. The state should measure the flinch clip itself, or its next state during the transition, so the flinch lasts its own animation and then falls back to Idle. Using a fixed timer would ignore the real clip length, so I prefer reading the animator properly.

The remaining cases are about missing components. CMStreetAI_AttackRanged_Drone probably fetches a voice component and uses it without a null check, which stops the shot. CMStreetMolotov, or the throw state, probably expects a Rigidbody to hold kinematic and then launch. Without one it should still follow the Hand_R bone while held, still travel when thrown, and still destroy itself afterwards. CMStreetAI_Throw probably reaches the target's animation through its NavMeshAgent, or bails out when there is none. A target without an agent should still get its animator driven, for example OnGround set. Every one of these paths should guard the missing component and carry on, not throw or return early.

The test host's fakes need a look too. The tests depend on NavMeshAgent.pathTime to simulate delayed paths and on Animator.keepsFades to keep the fade from the previous loop. If those knobs don't exist yet in the fake engine, they have to be added. Scenes.Npc and Scenes.Fighter must build objects without a voice and without a body by default, so that the missing-component cases are real.

The tests should pin down a few things. The walker must move more than a unit within 30 frames after re-entering its walk. The wanderer must leave its start point despite a 0.1 path delay. The flinch must still be active 10 frames in and back to Idle 30 frames later. The drone must lower its target's HP from 5. The held bottle must sit exactly at Hand_R within 3 frames. The agentless target must be animated on the ground. The molotov must be gone after it lands, with fire spawning off so that the cleanup can be checked on its own.